In the Fil menu, clicking "Vis tabeller" only enables a couple of buttons. It doesn't show any tables, though the "Vis tabeller" button does. The menu item should open the group tables on the Utskrift page, just like the button. The menu also lists "Åpne turnering" twice as separate top-level entries.

Right now visTabellerToolStripMenuItem_Click only sets button5.Enabled and button6.Enabled. Nothing navigates anywhere and no table gets filled. The "Vis tabeller" button (button2) is the path that works. I'll have the menu handler do what that button does: set Help_TopicID to "270" and call Vis_Tabeller_Skjerm. I'd rather reuse that routine than duplicate the tab switching and list filling, so the menu item and the button stay in sync. I'm keeping the two Enabled lines as they are. In the designer, åpneTurneringToolStripMenuItem1 is currently added directly to the Fil dropdown next to åpneTurneringToolStripMenuItem. It should move under åpneTurneringToolStripMenuItem as a sub-item.

For the test, I'll extend the existing tournament scenario. After entering Lag A 5–3 Lag B, it clicks the menu item. It then asserts that tabControl1's SelectedIndex is 11 (the Utskrift page) and that the first row of listView17 has "Lag A" in sub-item 2. That pins down both the navigation and that the table was actually populated with the leading team.